Watching a rewarded ad in the shop can roll a powerup as the prize. That case does not behave like getting the powerup. Winning a powerup from an ad should grant its first pack, without touching the player's money. If it is newly owned and a slot is free, it should be placed in a powerup slot, just as a bought powerup would be.

Today the powerup branch of the purchase flow in ShopScrollScreenManager does everything inline. It reads the stock under "levelowned_" plus asset id and number, and caps the new count at powerup_max_amount. It deducts precioCompra and marks the powerup owned at the cap. A newly owned powerup goes through placeInSlot while powerupOwned.Count is at most 1. Then prices, slot navigation and feedback are refreshed. An ad reward cannot reuse any of that. I plan to move this granting logic into a shared step that both the buy path and the ad path call, with the price deduction kept on the buy side only. Copying the block into the ad handler would duplicate the cap and slot rules, and that copy would drift.

The tests need a deterministic roll. So WatchAd seeds UnityEngine.Random before clicking. The default seed keeps today's item outcome, so existing ad tests are unaffected, and seed 10 is expected to land on the powerup. OwnAdPrizes must now include powerup_2, so the "everything already owned" scenarios still hold. The new test pins down three things after the ad. levelowned_powerup_2 reads 3, powerupSlot_1 holds 2, and money stays at 300.